In the registration list, the exam status column shows the raw state name from the status lookup table. For records in state 48 and state 56, staff want the short labels "主检完" and "初审". The add/remove-items check compares against the exam status text, so it must keep blocking records that have finished the chief review or already printed their report.

Right now the RegList query fills 体检状态 straight from cs.check_state_name. The guard around line 649 refuses add/remove-items when checkState equals "主检完成" or "打印报告". State 48 needs to show as "主检完" and state 56 as "初审". The simplest way is to map those two ids inside the query with decode(r.check_state_id, 48, '主检完', 56, '初审', cs.check_state_name), so every other state still falls back to the lookup name. I prefer this to editing tj check-state rows: other screens probably still read those names, and the relabel only applies to this list. r.check_state_id stays as its own column, so id-based logic is unaffected.

The catch is that checkState is compared as text. Once state 48 shows "主检完", the "主检完成" comparison would stop matching and the add/remove block would quietly fail. So the guard must compare against "主检完" instead. The "打印报告" branch is unchanged. Any other string comparisons on 体检状态, in this file or elsewhere, still need checking. I'm inferring that 48 is the chief-review-complete state from the old text. A test should confirm that a state-48 record shows "主检完" and is refused add/remove with the "此体检号已经主检完" message, and that a state-56 record shows "初审".